When form configuration is initialised from entity names, each entity that has no form yet should get a table, and an edit page if asked, with one column per field. Today the code can find an entity type by name but cannot list that entity's fields, so those columns cannot be built. I want a shared way to get an entity's value fields by name. Each field needs its name, description, type, enum name, control kind, required flag, default-visible flag, not-stored flag and copy-on-duplicate flag. Navigation and collection properties are left out.

The helper class in NORNEZA.Utility has GetTypeByEntityName. It searches the assembly of MesEntityBase for a non-abstract subclass with the given name, and nothing more. The new InitFormConfigByName in EntityOperateService walks EfDbContext.EntityTypes and needs per-field metadata to build T_PF_COLUMN and edit columns. So I am adding EntityFieldList(string entityName) beside the type lookup. It returns a list of the new EntityFieldInfo. An unknown name gives an empty list rather than null, so callers can loop without checks. Whether every type in EfDbContext.EntityTypes also lives in the MesEntityBase assembly still needs a look. If one does not, it will quietly get no columns.

EntityOperateService already maps a type to a control code, but that mapping is private there and returns null for unsupported types. The utility layer should not reach up into services, so I keep a small private ControlType here with the same codes: 0 text, 1 integer, 2 decimal, 3 enum, 4 DateTime, 5 bool, 6 Guid. It returns -1 for anything else, and I use -1 to skip a property. That filter is what drops navigation and collection properties. I unwrap Nullable first so that int? and enum? classify correctly, and I record the underlying type name.

I take the flags from reflection. IsDefault is true only when DeclaringType is the entity itself, which hides fields that come from base classes. IsCopy is IsDefault except for CODE. IsRequired comes from the Required attribute, IsCustom from NotMapped, and Description falls back to the property name. A test should pin down all of these: nullable unwrapping, enum naming, exclusion of navigation properties, inherited fields not being default, CODE not being copied, and the empty result for a bad name.